The tax-percentage update form fails when a user types a percentage that Convert.ToDouble cannot read under the machine's current culture. Examples are an empty box, stray text, or a comma where a point is expected. The form then throws instead of telling the user what is wrong. The form should accept either a comma or a point as the decimal separator. When any of the four old/new percentage fields is not a valid number, it should show a clear warning and stop before asking for confirmation or changing anything.

Right now the handler reads the effective date and converts the four text boxes with Convert.ToDouble: old and new tax, plus old and new long tax. Only after that does it ask for OK/Cancel and call updateTaxPercentages. Convert.ToDouble uses the current culture and throws on bad input. A blank field or a typo therefore raises an exception rather than giving a friendly message. Whether "21.5" or "21,5" parses, and to what value, depends on the machine's regional settings. That is risky for a bulk update of VAT rates.

I'll parse each field through one small static helper. It replaces commas with points and calls Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Both separators then mean "decimal point" on every machine. I prefer this to a culture-aware TryParse because with current-culture parsing, a Dutch-style machine could read "21.5" as 215, or reject it, depending on group-separator rules. NumberStyles.Float permits leading and trailing whitespace and a sign but no thousands separators. That is fine for percentages, though "1,000" silently becomes 1, because its comma is read as a decimal point. The four calls are chained with short-circuit ORs. On the first failure I show a warning box titled "Semper", matching the existing confirmation dialog, and return before the confirmation and before updateTaxPercentages runs. updateTaxPercentages itself stays unchanged. I'm not adding range checks such as negative values or values over 100; that is a separate question.

Tests should pin down several cases. "21", "21.5" and "21,5" should all parse to the expected values under a non-English current culture. Empty or non-numeric input in any of the four boxes should produce the warning and no call to updateTaxPercentages. Something like "1,000.5" should be rejected rather than misread.